The SAF-T AO export can build the AuditFile object, but nothing writes it to disk as a file the tax authority will accept. The export needs to save it as UTF-8 XML with the AuditFile root in the SAF-T AO namespace.

This static helper class in EvsaLin.SaftAO only offers mapping helpers such as GetInvocieType, which looks up a TipoDocumentoRentatix abbreviation, and GetInvoiceStatus. The AuditFileF object still needs a way to become a file. The type is called AuditFileF, but the root element has to be AuditFile in the namespace urn:OECD:StandardAuditFile-Tax:AO_1.01_01. So I need a serializer that lets me name the root and namespace explicitly, and the DataContractSerializer constructor that takes those two names does that. I write through an XmlWriter created on the path, with Indent on and UTF8Encoding(false) so the file has no BOM. Wrapping the writer in using ensures it is flushed and closed.

One caveat: DataContractSerializer orders members alphabetically unless the contracts set Order. The AuditFileF contract attributes probably need a look to confirm the element order matches the schema. A test should serialize a small AuditFileF and check the root name, the namespace, the absence of a BOM, and the child element order.